Main_Window does not compile: the DefInstance and IsInitializing properties are declared twice across its partial class files. Until it builds, nothing can create the form, and the new tests that drive the Zones tab cannot run. The class needs exactly one declaration of each member.

At the top of this part of the partial Main_Window class there is a Public Shared DefInstance property. Further down, just before cboManagementState_SelectedIndexChanged, there is a Public IsInitializing property. The handler reads DefInstance.IsInitializing so that it exits early and does not loop through the change code. The test helper sets Main_Window.DefInstance directly, so the member is needed. The compile failure probably comes from both names also being declared in another part of the partial class, most likely the designer or upgrade-support file, where the form's start-up code would set them.

I'll delete the copies here and keep the others, rather than renaming or removing the ones in the other part. That way the rest of the code keeps its existing references, and the handlers in this file go on resolving DefInstance and IsInitializing unchanged. I still need to confirm that the remaining declarations are Public, and that DefInstance is Shared with a setter, so the helper can assign it. The test is simply that the form builds and that a helper-created form can have its combo boxes changed without the SelectedIndexChanged guard throwing.